When the sinkable step-rate bond calculation fails partway, for example because the coupon schedule is missing a date, the error is logged but the output fields keep partially filled values. Users can mistake these for a valid result. A failed calculation should leave the outputs cleared.

CalculationForSinkableStepRateBond walks the coupon schedule and reads arlalScheduleDate[nScheduleIndex + 1] for the next coupon date. The existing comment says outright that a missing date throws, and the catch only writes the error through CErrorLog.WriteLog. Whatever outputs were assigned before the throw stay in place. Nothing marks them as stale, so the screen can show a half-computed bond as if it were real.

The fix goes in the catch. After logging, I call ClearOutputParameters, which probably already exists for resetting the outputs; I still need to check that it resets every field this method writes. I prefer this over guarding each schedule lookup, because it also covers any other exception thrown partway through. I also update the comment next to the schedule read so it no longer says the outputs stay partly filled. A test should use a schedule that runs out of dates before maturity and assert that the outputs come back cleared rather than holding intermediate values.